The calibration sweep in the ADF4355 plugin has no automated test, so a regression in how many result rows it produces or which frequencies they hold would go unnoticed. I want a test that pins down the sweep's rows: one row for each step.

The test fixture already has helpers, ChoosePart, ConnectSdp, Press and Rows, and other tests use them to drive the plugin headlessly. The calibration sweep is started by RunCalibrationSweepButton. Its step count comes from a NumericUpDown named CalibrationSweepStepsBox. The sweep starts at 4000 MHz and moves in 1000 kHz steps. The step box is a private field, so I reach it by reflection with BindingFlags.NonPublic | BindingFlags.Instance, not through a public accessor. That keeps the plugin's surface unchanged just for the sake of a test.

I set the step count to 2 and check the first column of the rows. The edge case to pin down is whether the starting frequency counts as a step. Steps = 2 should give three rows, 4000, 4001 and 4002, so the start row is included and the end is inclusive. I compare with CollectionAssert.AreEqual, so both order and exact text formatting are checked. The start and step defaults are an assumption in the test, so I note them in a comment.